Setting ShowHomeButton to false on the nav bar does nothing outside global pages: with the app stack on, the home button still appears on any path other than "/". An explicit false should hide it. The app shell must still offer home by default away from its start route.

Today, off a global page, ShouldShowHomeButton is "ShowHomeButton == true" OR'd with "EnableAppStack and the current path isn't '/'". Because of the OR, an explicit false has no effect and the app-stack rule always decides. The parameter is nullable, and ShouldShowBackButton already lets an explicit value win, so I want the home button to follow the same rule. I will fall back to the app-stack check only when ShowHomeButton is null. Global pages keep their current opt-in logic, and I leave that branch alone.

The catch is SxAppShell. It passes its plain bool showHomeButton through, so an unforced shell sends false. Under the new rule that would hide the app-stack home button the shell relies on. The shell therefore has to pass true when it forces the button and null otherwise. A test should pin this down: a shell in External navigation mode, with InitialRoute "/" and the browser at /notes, still renders .sx-navbar-home, and clicking it returns to the base URI.